Several controls on the main form still carry designer default names: button1, button2, button3, label1, label2 and tabPage1. Their event handlers carry matching default names too, such as textBox1_TextChanged_1. This makes the form code and the UI tests hard to read, because a name like "button3" says nothing about what the control is for. Give these controls and handlers descriptive names. Keep visible behaviour and texts exactly as they are.

The form code refers to controls by designer defaults. ApplyLocalization sets button3.Text to the ESC calibration string and label2.Text to the ESC remark. It sets tabPage1.Text to the keyboard caption and label1.Text to the hex value range hint. button3_Click builds and sends the calibration command. textBox1_TextChanged_1 validates textBoxSelfSetting1. Elsewhere, button1 and button2 switch the UI to Chinese and English. I'm picking names that match the existing conventions in the form. Most controls already use snake_case with a _btn or _labl suffix, so those become calibrate_esc_btn, esc_remark_labl, chinese_btn and english_btn. The keyboard tab already uses labelKeyN and textBoxSelfSettingN, so its controls become keyboardPage and labelHexRange. Each handler takes the name control_Event. textBox1_TextChanged_1 becomes textBoxSelfSetting1_TextChanged, which names the box it actually validates.

A rename only works if every reference moves together. That means the field declarations, the construction and SuspendLayout calls in InitializeComponent, and the Controls.Add calls on basicSetting and settingPage. It probably also means the event wiring lines in the designer file, which I still need to check so no handler is left attached by its old name. The UI tests find controls by name string, for example h.Click("button2") and h.Click("button3"), so they must be updated too. A renamed control the tests miss would only fail at runtime. The tests should still confirm two things after the rename. The language switch must swap the tab captions, and the calibrate button must still send AA AF 61 05 A0 B0 C0 01 01 D1.